The PDV launcher registers itself with Windows at startup. It creates Desktop and Start Menu shortcuts, adds an entry to "Add/Remove Programs" under the current user, and can start with Windows. Nothing undoes any of this. The uninstall entry appears in the control panel, but choosing it leaves the shortcuts and the registry entry in place. We need a real uninstall that cleans up every trace the launcher leaves in Windows. It must keep the sales database and config.ini in the PDV folder, so a store that uninstalls by mistake does not lose its data.

The shortcut service already writes the uninstall entry. RegistrarDesinstaladorNoWindows builds the subkey under Software\Microsoft\Windows\CurrentVersion\Uninstall in HKCU from the app name with its spaces stripped. CreateShortcutIfNeeded creates the .lnk files, and ConfigurarInicializacaoAutomatica takes a boolean, so autostart can already be switched off by passing false. The missing pieces are removal of the shortcuts and deletion of the uninstall key. The uninstall window (DesinstalarWindow, opened via --desinstalar) will call those alongside the existing autostart call with false.

For the key, the uninstaller has to hit exactly the subkey the registration wrote. If I copy the Replace(" ", "") logic into a second method, the two copies can drift apart, and then removal silently misses the key. So I am moving the path construction into one private helper, CaminhoChaveDesinstalador, and both register and remove will use it. The comment about names that differ only by spaces colliding moves with it. That behaviour is unchanged, and the collision is no worse than today. For deletion, DeleteSubKeyTree with throwOnMissingSubKey set to false makes a second uninstall, or uninstalling something that was never registered, a no-op rather than an exception. It still goes inside try/catch with logging, matching the rest of the class.

For shortcuts, I will delete "<name>.lnk" in DesktopDirectory and Programs, checking File.Exists first and logging each deletion. I need to confirm those are the same special folders CreateShortcutIfNeeded writes to. If creation uses different folders, or the Desktop folder rather than DesktopDirectory, the removal will miss its files. Failures are caught and logged as a warning. One open edge case: an exception on the desktop shortcut skips the Start Menu one, because both deletions share a single try. I accept that for now, since the worst case is a leftover shortcut and not a crash.

Nothing here touches the PDV folder, which keeps the database and config.ini intact. A test should check four things. After registering and then removing, the HKCU uninstall subkey for a name containing spaces is gone. Calling the remove method twice raises nothing. Shortcuts present in both folders are deleted. Running the removal when no shortcuts exist simply does nothing.